On the role window's star page, the star stone shard panel shows the item name, the amount held and where shards come from. Touching the shard icon itself should also pop the usual item tip with the name and the count held. Today nothing checks that the tip works there.

The existing test in RoleGrowthTests opens the role window through RoleScreens.OnTheRoleWindow and checks the shard panel's texts: ItemNameText reads 升星石, HaveNumText carries RoleScreens.Amount(StarStone), and InfoText says 可從特殊途徑獲得. It never touches the icon, so a broken tip on that icon would go unnoticed. I am extending this test rather than writing a new one. The window is already open on the right page, and the tip belongs to the same panel. I am renaming the test so the name covers both claims.

After the existing asserts, the test should tap "ItemIcon(Clone)" through Player.Tap and read Player.Screen() again. Item_content should then read 擁有： followed by the same RoleScreens.Amount(StarStone). This pins the held count in the tip to the count the panel shows. The clone name is probably the instantiated icon prefab, and I still need to check that it is unique on that screen.